Daily task progress has to keep counting across the menu and the missions. Right now the manager survives scene loads only because the UI builder creates a separate kept-alive root for it. Its lifetime should follow the persistent object that already outlives scene loads, with nothing else involved.

Right now the host creates a DailyTaskManager under the managers object. Separately, the UI builder's KeepDailyTaskManager checks DailyTaskManager.Instance. If there is none, it makes a root, calls DontDestroyOnLoad on it and adds another manager. That workaround exists because the manager held by the splash scene disappeared with that scene. So two manager objects can exist, and which one becomes the instance depends on Start order. The PersistentObject root already stays alive across loads through PersistentObject's DontDestroyOnLoad, and PersistentAssets relies on that. The simplest fix is to make the manager a child of that object, the same way.

I'm therefore dropping the builder helper and its call, and also the creation under managers, so only one manager is made. Before relying on this, I need to check that DontDestroyOnLoad on PersistentObject applies to the root, so the children come along. A test should load the menu and then a mission, and check that exactly one DailyTaskManager exists, it is the Instance, and its progress is carried over.